The mailbox controller has picked up naming and style noise that makes it harder to read than its sibling controllers. Some delete endpoints spell out the full namespace on their HTTP-verb attribute while the rest of the codebase uses the short form. Variables have misleading or copy-pasted names, such as a PST import result called "menu" and duplicate-email queries with unclear names. Some locals are assigned from calls and never read. I want this tidied so the controller reads consistently with the others, with routes, status codes, error messages and calls made left exactly as they are today.

This is a readability pass on the mailbox controller, part of a wider sweep across the controllers. Sibling controllers are getting the same treatment: single-use locals are being returned directly, parameters renamed, and a magic "AuthenticatedUser" key replaced with a named property. Nothing here should change what a caller observes.

Several delete actions carry the attribute written as System.Web.Http.HttpDelete. These are DeleteUserMailboxEmailAddresses, RemoveUserSendOnBehalfUsers, RemoveUserAcceptedSenders, RemoveUserRejectedSenders, RemoveUserFullAccessPermission, RemoveUserSendAsPermission and RemoveUserMailboxFromList. The same actions already use Route, FromBody and FromUri unqualified, and other controllers use a bare [HttpDelete]. That suggests System.Web.Http is already imported, so I plan to shorten these attributes. The one risk is ambiguity. If this file also imports a namespace with its own HttpDelete attribute, such as System.Web.Mvc, the short name would either fail to compile or bind to the wrong attribute. That binding would quietly break DELETE routing. I need to check the using list before I shorten anything.

Three methods build the same LINQ query over listemail. It groups the entries by value, keeps the groups with a count above one, and appends "Duplicate Mailbox '{email}' found" for each one. The locals are named querylistemail in two places and querylistemailFromChangeSAMAccount in the third, and neither name says what the query yields. I will rename all three to duplicateAddresses. Each lives in its own method scope, so using the same name three times causes no clash. The query and the message text stay the same.

In two of those methods the result of _exchangeTransaction.CheckAliasExistance is stored in processResultExchangeUserDuplicates. That variable is never read afterwards. I will keep the call, because the method may have effects I do not want to drop in a cleanup. I will only remove the unused assignment. Whether the caller ought to act on that result is a separate question that needs its own look, and it is outside the scope of a change meant to preserve behaviour. Likewise, the PST import action stores the result of CreateExgPstImportRequest in processResultMenu, a name that looks copied from a menu endpoint. I will rename it to processResult. The existing comment says the StatusDto is returned with 200 whatever its IsSuccess value is, and that behaviour stays as is.

I considered two larger steps. One is pulling the three duplicate-detection blocks into a shared helper. The other is starting to act on the alias-check result. Both would go beyond a pure rename or tidy and would make this harder to review as behaviour-neutral, so I am deferring them. The edits are also consistent with how the other controllers in the sweep are being handled.

The build is the main check, specifically that the shortened attributes resolve to the Web API attribute. After that, a routing test should confirm that each of the seven endpoints still matches an HTTP DELETE on its route. A test on one of the bulk mailbox paths should feed in repeated addresses and assert that the "Duplicate Mailbox" lines still appear once per repeated address. The PST import test should confirm the response is 200 and the body is the transaction's Result, whether IsSuccess is true or false.